Doc comments on the enemy tests start with internal tracking labels such as "J21:" and "GAPS E:". These labels refer to planning notes that mean nothing to someone reading the test code. Remove them from the summaries so each comment just describes the behaviour or the old bug it pins down. Do the same across the other test classes that carry these labels.

In EnemyTests, the class summary opens with "J21:". The summaries on ShootersFireInTurnHitThePlayerAndCheckpointLoadClearsBullets, CrabsFaceTheirTargetInEightSectorsOrTheirFixedFacing and WaterSnailStopsWhileWetAndMovesOnWhenDry each open with "GAPS E:". The text after each prefix already stands on its own: it describes what the class covers or the defect the test guards against, such as the snail's Init skipping base.Init(). So I only drop the prefix and capitalise the first word that follows. I won't rewrite or expand the sentences. I'm not moving the labels into a trait or category either, since nothing seems to read them. Plain prose matches how the rest of the summaries read.

This is purely comment text, so no test behaviour, method name or attribute changes, and there is nothing new for a test to check. The same labels probably appear on the other test classes: the volcano boss tests and the achievement tests have them, and likely others do too. I'll search the test project for "J" followed by digits and a colon, and for "GAPS", so the cleanup is consistent. I'll be careful to touch only leading labels and not similar text inside real descriptions.